The goals and statistics screens have no automated coverage. Nothing checks that winning a game reaches the right goal, shows the "goal completed" popup and pays its stars only once. Nothing checks that best time, moves, score, streaks and Vegas winnings are recorded correctly, or that resetting statistics happens only after the player confirms. Each value should also sit on the same line as its label, in every shipped language. I want tests in the panels test class that pin down all of this. Without them, a change to a translation file or to the goal logic could silently misalign the stats panel or pay rewards twice.

The panels test class already opens a game and drives it with Run commands such as tap, key, wait and quit. It reads visible labels through Shows and Quoted, and localized strings through Text. What it lacks is any coverage of the goals panel. The panel shows statistics as two parallel text blocks, GoalList.TextStatsHeaders and GoalList.TextStatsScores, split on newlines. A value only lines up with its label if both blocks have the same number of lines and the blank lines fall in the same places. Nothing enforces that today, so a translator who adds or drops an empty line in "STATS LABELS" would shift every value below it.

I start with a small helper that rebuilds the panel's view as a dictionary keyed by label. It strips carriage returns from the headers and asserts the two blocks have equal length. It treats lines starting with "^c" as section headings and prefixes them onto the following keys, since the same label, such as games won, appears under more than one deal section. I prefer this to asserting on raw text indices everywhere because lookups by label read better. It also lets one test compare the whole ordered value list.

The first test follows the real flow end to end. Board.FinishedGame goes first, then a one-second wait, and the popup should show the completed text plus GoalDraw1's description. Stars should rise by one for the win plus the goal's StarReward. After three more seconds the popup is gone. Then I navigate to the goals panel and check the stars label and the won count, using line 15 of the English "STATS LABELS". Next come the obtained sprite on the first item only and the progress text of GoalGames1, which sits below the visible area, so I read the label directly. The reset path needs care. Escape on the message box must leave stats untouched, and only ButtonConfirm zeroes them. After quit and Start, the won count stays 0 while GoalDraw1 stays obtained, so reset clears statistics but not goals.

The second test calls GoalManager.SetCompletedGame directly to cover bests and streaks without playing. Best time and moves keep the minimum, and the best standard score keeps the maximum. The streak rises to 2. Starting a random deal with ButtonRandom resets the current streak but not the longest. A second CheckGoals must return false and leave stars unchanged, which pins the pay-once rule. With Vegas scoring and vegasCumulative enabled, a +20 then a -10 win should leave vegasScore at 10 and the best at 20. Bumping NumDeal3GamesWon by 5 brings GoalGames1 progress to 9. That must not award the goal on its own, and the next completed game does, paying its reward.

The third test sets known values, including tricky formats: a negative Vegas best, a totals time over an hour, and a percentage that rounds down. It asserts the full ordered list as the panel formats it, which catches formatting as well as alignment. It then loads every text file under Resources/text with a fresh TextManager and checks that the pattern of blank lines in "STATS LABELS" matches English.

I also need to confirm the file's usings cover Linq and AppContext. No production code should need to change unless one of these tests exposes a real misalignment in a translation.